Point feature sets currently draw nothing when the view is in the near, full-detail range. The near-detail pass needs to render each visible point at its position, colour and size, honouring the set's transform, clipping, blending and decimation, as the other feature kinds will.

Right now Draw_ in the point set has an empty body, and the base LodDrawFeatures that the near path calls is probably a no-op too, so points show up only at far levels, if at all. The base class is gaining a shared DrawItems helper. It sets the device World from the set's transform and walks items either directly or through the LOD index list, stepping by the decimation factor. It skips hidden and deleted features, and out-of-view ones when clipping is on. I'd rather reuse that than repeat the loop here, so Draw_ only has to supply a lambda. The lambda casts to PointFeature, converts X/Y/Z with DataExtents.Local, and calls DrawPoint with Blend(PointColor) and PointSize.

I'm overriding LodDrawFeatures so that it passes lodFeatureItemsCount and lodFeatureItems when LOD is set, and otherwise items.Count with a null list. The line set gets the same treatment. A test should check that the decimation step is honoured. It should also check that colour alpha is forced to 255 when blending is off, and that World is reset to Identity afterwards.